The app server connection parameters are named opaquely. Set_Appserver on IKNmMrevi and its implementation take "valueA" and "valueB", the fields that store them are g_valueA and g_valueB, and the ServiceWrapper constructor uses the same names. Only a doc comment explains that they are the host name and the port. Callers and maintainers have to look that up to know which argument goes first. The names should describe the values directly, in the codebase's Spanish naming style, so the signatures document themselves. Behaviour must stay exactly the same.

Today Set_Appserver(string valueA, string valueB) stores both arguments in g_valueA and g_valueB. It aborts the existing channel through IClientChannel if one exists, then builds a new ServiceWrapper<IKNmMreviWCF>(valueA, valueB). InicializaServer replays the stored pair to rebuild the channel. In ServiceWrapper, the first argument becomes the host and the second the port, in a "net.tcp://host:port/TypeName" address. So the meaning is fixed, but nothing in the signature says so.

I'm renaming everything rather than only adding XML docs to the interface. The interface parameter, the implementation parameter, the two private fields, and the ServiceWrapper constructor parameters all become servidor and puerto. This matches the Spanish identifiers already used in this file, such as InicializaServer and g_Txterror. The summary on the ServiceWrapper constructor that existed only to explain valueA and valueB is now redundant, so I'm dropping it. The field comment on g_servidor and g_puerto stays, reworded, because it still explains why the values are kept. Parameter order and types don't change, so positional callers are unaffected.

Named-argument callers could break, so I still need to search the project for "valueA:" or "valueB:" and update any hits. A COM client that relies on parameter names through the ComVisible interface is worth a check too. There's no behavioural edge case, because the abort-then-recreate logic is untouched. A test only needs to confirm that Set_Appserver followed by InicializaServer still builds the channel from the same host and port, and that everything compiles.